The AP signature register always reports fund 11, no matter which fund the user picks. A register run for fund 21, for example, silently returns fund 11's open POs and checks. The report needs to respect the selected fund so that each fund's register shows its own payments, and the fund value should be passed the same way as the year and PO range.

Right now `APSignatureRegisterFilters` exposes `SelectedFund`, but nothing uses it. `ReportParameters` binds only `@Year`, `@POFrom` and `@POTo`. The `ReportSQL` WHERE clause hardcodes `CHKS_fund = 11` next to the parameterized year and PO bounds. So the filter object accepts a fund that the query never sees. The fix is to treat the fund exactly like the other filters. I'll replace the literal with `@Fund` and add the `"@Fund", SelectedFund` pair to the parameter array. I won't splice the value into the SQL string, because the existing test already asserts that the year and PO values never appear in the SQL text. The `d2.dmv2_number = CHKS_fund` join already follows whichever fund matches, so it needs no change.

The parameter array is ordered name/value pairs. The test compares it exactly, so I'll put `@Fund` right after `@Year`. I'll update the test to expect `"21"` there and to check that the SQL contains `CHKS_fund = @Fund`. One open question: a null or empty `SelectedFund` will now match nothing, where it used to fall back to fund 11. The callers probably still need a look to confirm they always set it.